The in-game menu code is full of casts that do nothing: enum values cast to int only to compare them with zero, and literal animation ids and byte arguments wrapped in explicit ushort or byte casts. Similar noise appears in other files too. The clutter makes these lines harder to read and review, especially where comments say two spots must stay in step. Please strip the redundant casts so the code reads plainly. Nothing the player sees or hears should change: cue pausing and resuming, the character preview animation, and the pin cursor must all work as before.

In the menu open path, the code compares `(int)xGame.xNetworkInfo.enCurrentRole` with 0 before calling `PauseCues`. `TrueExit` does the same through `Program.GetTheGame()` before `ResumeCues`. The preview setup registers animation 2 in `dixAnimations` with `(ushort)2` as the key, `(ushort)2` and `(byte)2` as constructor arguments, and then calls `SwitchAnimation((ushort)2, ...)`. The pin loop casts each `lenEquippedPins[i]` to ushort before checking it against 0. All of these casts can go. C# converts the constant 0 to any enum type implicitly, so `enCurrentRole == 0` and `lenEquippedPins[i] != 0` compile and mean the same thing. An int constant that fits in ushort or byte converts implicitly to that type, so a bare `2` works wherever a ushort or byte is expected.

I'm dropping the casts rather than swapping the literals for named enum members or constants. Named values would be a separate refactor. I don't know every role or animation name, and the aim is cleanup with identical behaviour. The existing comments already explain what 0 and 2 mean, and they stay. Both role checks have to change the same way, because the comment says the pause and resume checks must stay alike. The id 2 in the `Add` call and the id 2 in the `SwitchAnimation` call also have to match.

There are two edge cases. First, the enum-versus-literal trick only works for constant zero. A nonzero comparison would still need a cast or a named member, so I leave any such spot alone. Second, removing a cast can change which overload the compiler picks. If `SwitchAnimation`, the `PlayerAnimation` constructor or `dixAnimations.Add` has an overload that takes an int, a bare `2` would probably bind to it instead of the ushort one. I still need to check those signatures before I'm sure the call sites behave the same. The same cleanup goes through other files: redundant ushort, UInt16, byte and long casts, redundant `(PlayerView)` casts on dictionary values, and `as SortedAnimated` where the result is only stored as an `IEffect`. Casts that do real narrowing stay, such as the computed `(ushort)(550 + ...)` id.

The project has to build with no new errors or ambiguity warnings. For tests, opening and closing the in-game menu while the role value is 0 should pause and then resume cues. With any other role, cues should be left alone. The player preview should play the idle-down animation with id 2 and a 24 by 32 frame. The pin view should put the cursor on the first equipped pin that isn't 0.